There is currently no way to browse clubs by country. Players should be able to open a world view that lists every country with leagues, shows the leagues of the chosen country, and leads on to each league's clubs. By default it should show the manager's own country. The view should behave like the other search screens, and it needs a URL route.

The screen-switching code in UI is a switch on the screen id. Each case draws its screen, and on mobile some cases pick a tab in the current secondary sidebar. A second switch groups search-related ids, such as SCREEN_ID_SEARCH_CLUB_LIST and CLUB_SEARCH_SCREEN, and calls ToggleSideBarTabs(SecondSideBars.SearchTabs) for them. ClubWorldScreen now has DrawClubWorldScreen(int countryID), which treats 0 as the managed club's country, so the new id needs a case that passes the country id. Opts may be null when the screen is opened without a country, so I pass 0 in that case. Otherwise the cast would fail.

The world screen belongs with the search screens. I add WORLD_SCREEN to the SearchTabs group rather than giving it its own sidebar. On mobile I select tab index 1 the same way the other cases do. I still need to check that index 1 is the right tab in the search tabs. A test should check three things: opening the screen with no opts shows the user's country, clicking a country row re-opens the screen with that country's id, and clicking a league row opens the club list for that league.